When no environment has been saved locally, the service falls back to production but reports the environment name itself as the portal host. The portal expects "app" for production, so the fallback host is wrong. It should resolve to "app".

When a license facade exists, the service sets _host to _skillEnviroments[2] as a default before it reads the saved environment. The test expects "app" here, so that entry is probably "prod". The translate dictionary just below it already maps dev, stage and prod to the portal hosts. The default skips that map, so the raw name becomes the host. The smallest fix is to build the dictionary first and set _host through translate. Keeping a separate hard-coded "app" would let the default drift from the map. The key has to stay in the dictionary or the lookup will throw.

The test deletes Client.Locals so nothing is saved. AdeptService and ConfigFacade are singletons, so I run the check in a fresh AppDomain to avoid state left by earlier tests. Setting PortalUrl to "{0}" probably makes GetHost return the bare host, which the test reads back through domain data. It should assert exactly "app".